The hand size of three is hard-coded in several places across the AI player and the hand code. Anyone changing how many cards a player holds has to find every literal 3 and risks missing one. That would leave arrays and loops out of step, causing out-of-range errors or cards the AI never considers. The hand size should be defined in one place that all of these follow.

PlayerAI currently sizes m_HandDisplay.m_Cards and m_SlotBestMoveValue with a literal 3, and the slot loop in Tick runs to 3. Hand does the same: it sizes m_UnitCards with 3, checks slot < 3 to decide between a hand slot and the next card, and loops to 3 in PopulateUI. Nothing ties these numbers together. A change in one place could let the AI index past Hand's array, or skip slots. I am replacing every one of them with a single shared constant, Constants.HandSize, rather than deriving sizes from one array's Length. PlayerAI's display arrays are built on their own and do not hold a reference to Hand's private array.

One catch: m_SlotBestMoveValue keeps its explicit initializer of three zeros. C# requires that count to match a constant size, so this compiles only while the size is three. It will need its own update, or dropping the initializer, if the size changes. The comments in Hand that say "Slots 0 to 2" and "at least three buttons" also still describe a fixed three. PopulateUI still depends on the caller passing at least that many buttons, and callers probably need a look. Behaviour should stay identical at three. A test should check that the AI's display and Hand's slots line up one-to-one.